The bindable properties on GridNavigationBar (Title, TitleTextColor, BottomBorderVisible) say they belong to NavigationBar rather than to GridNavigationBar itself. Their declaring type should be GridNavigationBar. Then setting, binding and styling these properties on a GridNavigationBar works the way it does for any other control, and the change callbacks reliably update the title label and bottom border.

In GridNavigationBar, TitleProperty, TitleTextColorProperty and BottomBorderVisibleProperty are each built with BindableProperty.Create, and each passes typeof(NavigationBar) as the declaring type. That looks like a leftover from copying the declarations out of NavigationBar. MAUI treats the declaring type as the property's owner, so these properties are registered against the wrong class even though they live on and are used by a Grid subclass. The propertyChanged callbacks (TitleTextChanged, TitleTextColorChanged, OnBottomBorderChangedPropertyChanged) probably cast the bindable to GridNavigationBar. So the owner should match the type the callbacks expect.

The fix is to pass typeof(GridNavigationBar) in all three Create calls. Names, defaults (StyleHelper.TextColor for the colour), callbacks and static modifiers all stay as they are. I'm not making TitleProperty and BottomBorderVisibleProperty readonly here, to keep the scope small. I still need to check that no XAML, style or code reaches these through NavigationBar's type. A test should set Title, TitleTextColor and BottomBorderVisible on a GridNavigationBar and assert that the label text, label colour and border visibility update. It should also check that each property's DeclaringType is GridNavigationBar.